In the charge list setup of GameUI_Ctrl_ChargeManager, the month-card entry is built in a local variable named `ccc`, which says nothing about what it holds. Give it a clear name so the block reads as "build the month card and add it to the list", with no change in behaviour.

Right now the method creates a ClientChargeCtrlNew called `ccc`. It sets its type to PayCardType.MONTH and its money from ClientVipData.Instance.chargeEspCtrl.month.payMoney, fills in the desc and title strings, and adds it to dataCtrlList before looping over ctrlList. The name `ccc` is just the initials of the type, so a reader has to look at the type assignment to learn that this is the month card. That matters because the loop that follows adds more ClientChargeCtrlNew entries.

This is a rename only, to `monthCard`, within this block. The order of the assignments, the string values, and the point where the entry joins dataCtrlList all stay the same, so the list order and contents do not change. The variable's scope is this one block, so the rename should need no changes elsewhere, though I still want to check that no later code in the method uses `ccc`. No new test is needed. At most, I would check that the month card is still the first entry in dataCtrlList with the same money, desc and title.